WhiteBalanceCorrection's ImageProcessing attribute still uses old names: AffectedImageParts.ImageData and the umbrella SupportedPixelTypes.Unsigned. Other processing functions are moving to current names and explicit pixel formats. This one should do the same, so its declared capabilities match the framework's vocabulary and list exactly the formats it handles: unsigned gray, BGR and BGRA.

At present WhiteBalanceCorrection declares AffectedImageParts.ImageData and sets both SupportedPixelTypes and NativelySupportedPixelTypes to SupportedPixelTypes.Unsigned. Related functions are being updated in the same pass. HistogramEqualization moves from ImageData to Pixels, TimeAverage and TimeDerivative move to Pixels, and umbrella values like All8And16BitFormats and IntegerNonComplex become explicit Gray8, Gray16, Bgr24, Bgr48 and Bgra32 masks. The old grouped names are probably being retired or reshaped, so this attribute needs the same treatment.

I will write out the explicit mask instead of choosing some other remaining grouping. That matches the sibling functions and makes it clear which formats the white-balance code really handles. I use the same five-format list for both the supported and the natively supported types, as before, so there is no conversion path. I still need to check that Unsigned did not cover any other format (for example an unsigned 32-bit or packed type) that this function handles today. If it did, dropping it would silently narrow support. A test should confirm that the reflected attribute reports Pixels and exactly these five pixel types.